Several GUI calls in the congratulations screen cast every integer Rect coordinate to float explicitly, as in (float) 120 and (float) 425. The casts add noise and make the layout numbers hard to scan. The maintainer wants these calls to read as plain numeric literals, with the on-screen positions, sizes and behaviour left exactly as they are.

In OnGUI, the Cong class draws one of two congratulation labels, chosen by menu1, and then a BACK button that loads scene index 7. Every Rect argument is an integer literal wrapped in an explicit float cast. C# converts int to float implicitly, and the Rect constructor takes four floats, so each cast is redundant. Dropping the casts from the Label and Button Rects changes none of the values: 120, 20, 400, 85 for the first label, 135 for the second label's height, and 260, 425, 120, 50 for the button. I am keeping the fully qualified UnityEngine names. Changing them too would make the edit larger than needed, and this cleanup is only about the casts.

The same cleanup runs across the other scripts. Ichickenmenu gets the same treatment for its Rects, and Chickscript drops casts around Random.Range and MoveDivisor. There, an int-to-float conversion is likewise implicit, so the arithmetic should not change. Logic drops a chain of casts before .name. Nothing here can behave differently. A sensible check is that the scene compiles and the labels and BACK button sit where they did before.